When a daily reward request fails, because it cannot be sent or the service returns an error, callers receive a null result. A daily reward check then cannot finish cleanly, for example when the schedule fetch fails. Failed requests should still report failure, but they should hand back an empty result object so that callers never get null and the check always ends.

At the moment, `Send<T>` passes `a_onDone(result != null, result)` once `ClientAPI.ValidateResponse<T>` has run. If `KIServiceClient.Request` reports that nothing was sent, it calls `a_onDone(false, null)`. Any caller that reads the result without first checking the bool will hit null. A failed schedule fetch is probably what stops a reward check from ending. I could add null checks in every callback, but there are several callers, and putting the fix in one place is safer.

My plan is to add `new()` to the generic constraint and pass `result ?? new T()` on the response path and `new T()` on the not-sent path. The success flag is still computed from the raw result, so `false` continues to mean failure. I need to confirm that every result type used with `Send` has a public parameterless constructor, and the class summary needs to say "empty result" instead of null. A test should serve a 503 for the schedule call and check that the check still ends. A second test should check that a normal empty reward list asks the service once and ends.